The test helper that recruits an ally loops until the ally's isAlly flag turns true. That flag is not a dependable signal for every recruit, and the player may already be standing inside the ally's trigger, so the Group button never shows. Recruiting should work for grown young too.

Right now Recruit holds Sprint and loops up to 20 times while ally.isAlly is false. Each pass walks to within 1.5 of the ally and runs "tap Group". That rests on two assumptions. The first is that isAlly is the right thing to watch; for a grown young that joins the group (and may end the mission) it probably is not. The second is that walking up brings the Group button back. But if the player is already inside the ally's trigger, no new enter event fires and the button may not reappear. So on each pass I first walk 6 units off along x and then come back, which forces a fresh trigger enter.

To stop the loop I watch the screen text instead of the flag. I record the length of screen.GetStringBuilder() before the tap and break if it stays the same. That probably means the tap found its button instead of logging a failure, and a young's isAlly value no longer matters. The 20-pass cap still bounds the loop. The new family test then checks that recruiting one grown young lowers grownChildsCount, raises childsCount and wins the mission.